The pipe route code still uses the old names for the route type and sizing mode values, which no longer match the shared piping definitions, so the project does not build. The underfloor route spelling also differs between files. Every reference should use the current names, and automatic sizing, the underfloor tube model override and underfloor load totals should behave exactly as before.

In this pipe route class, the sizing step runs when ModelSizing equals Sizing.Automatic. It picks the first model in table order that passes all three limits. After that, a route whose type is RouteTypes.UnderFloorHeating and that has circuits takes its tube model from the first circuit's floor heating system. The load calculation has a Select Case on RouteType that adds up Q_HK over UnderFloorCircuits for the underfloor case. The enums in Piping.Elements now use different names: Auto and ByUser for sizing, and UnderFloorCircuit, LoopCircuit and RiserBranch for route types. So these references have to move to the new names. The floor heating tool creates its routes as UnderFloorCircuit, so the old UnderFloorHeating maps to that member.

I could keep the old names as aliases in the enums. I am not doing that, because it would keep two spellings alive, and those spellings have already drifted apart (UnderFloor and UnderFloorHeating). The sketches, the floor heating tool and the property grid code change at the same time. I still need to search the whole project for any other use of the old names. Projects saved with the enum names as text probably need a check too. A test should create an underfloor route with a circuit and confirm two things: it ends up with the system's tube model, and its load equals the sum of the circuits' Q_HK. Another test should confirm that automatic sizing still selects a model.